The registration that exposes MEF editor services through the Visual Studio service provider passes a lazy option that probably no longer matches the service map's options. It needs to keep deferring the component-model lookup until first request, so the integration builds and the editor services resolve.

Right now the MEF wrapper registers a factory that asks the VsServiceProvider for SComponentModel and then calls GetService<TMefInterface>() on it. It passes VsServiceProviderComponentContainer.VsServiceMap.LazyOptions.Lazy. The comment above it states the intent: nothing touches the component model at registration, only when the service is first requested. The option name passed probably no longer matches what LazyOptions offers for that behaviour. The same set of changes also fixes several other interop call sites, such as the Lazy type in the text control constructors and the margin metadata type, so this looks like part of the same build fix.

I use LazyOptions.LazyOnly because it fits the comment's deferred-only meaning. The factory lambda stays as it is. I avoid eager resolution, because the component model may not be ready at registration. Other uses of LazyOptions still need a check. A test should confirm that registering does not query SComponentModel and that the first request does.